A car dropped from a small height sinks far too deep before its springs catch it, because the wheel's suspension force does not build up across steps while in contact. Cars should land on their springs. Missing wheel parameters should also be reliably created.

At the top of UpdateSuspension, m_SuspensionForce is zeroed every step, and only then recomputed if contactInfo.isInContact(). The rest of the routine probably limits how fast the force may rise per step (the new test describes 0.35 a step) relative to the previous value. Because the field is wiped first, each step starts from zero, so the force never builds up and the landing car sinks. I will reset it only when the wheel is out of contact, so the value carries over while the wheel stays grounded. The new DroppedCarLandsOnItsSprings test pins this down: it lifts a car by a metre and checks it never goes below 0.53.

In Init, `GetComponent<ParamWheel>() ?? AddComponent` bypasses Unity's overloaded null, so a "fake null" component would skip the AddComponent fallback. I will use an explicit == null check. The same pattern in CarPh and CarWheel changes along with it.